The UDP channel code is hard to read and maintain. The reply type has a meaningless, unreadable class name. Public methods such as the payload sender and the header parser take parameters named `a`, `b` and `c`, so callers and reviewers can't tell what each argument means without tracing the body. The header reader also carries a redundant cast. I want the reply class given a descriptive name and these parameters named for what they carry, with behaviour left exactly as it is. The goal is that the communication layer reads clearly and can be changed with confidence.

Right now `UdpChannel` exposes a public `Response` field whose type is `cRt3HBzEwDWvuIdCEs`. That is an empty internal class documented only as "A reply received on a UdpChannel." `SendPayload(uint[] a)` sends the first element of the array as both command arguments to `SendCommand` along with `Payload`. `TryReadHeader(byte[] a, int b, ref UdpChannel.CommandHeader c)` fills a `CommandHeader` from five reversed 32-bit reads at offsets 0, 4, 8, 12 and 16 from `b`. It returns whether `DataLength` equals the buffer length. None of these names tell a reader what the values are, and that is the whole problem. The logic itself isn't in question.

I'll rename the class to `UdpResponse` and update the field declaration and the constructor's `new` expression. I'll rename the parameters to `commands`, `buffer`, `offset` and `header`, because that is what the bodies use them as. Inside the class, `CommandHeader` doesn't need the `UdpChannel.` qualifier, so I'll drop it. In the bit-reversal helper, `rawData[index + pos]` is already a byte that converts implicitly to `int`, so the explicit `(int)` cast adds nothing. A wider cleanup, such as restructuring `ReadReversedInt32` or questioning whether the header length check is correct, would mix behavioural risk into what should be a pure rename. I'm leaving that alone.

Because the class is internal and the field is public on the channel, anything else in the project that names `cRt3HBzEwDWvuIdCEs` would break. I believe nothing else does, but I should search the solution for the old name before building. Parameter renames don't affect positional callers. They would only break named-argument call sites like `a:`, which are unlikely but worth a quick grep. Nothing about the `NoInlining` attributes, the `ref` semantics or the return values changes.

A test should pin down behaviour that must stay identical. One case is a known 20-byte header with bit-reversed fields, where `TryReadHeader` should yield the expected `Magic`, `Instruction`, `DataLength` and reserved values. It should return true only when `DataLength` matches `buffer.Length`, including for a non-zero offset. `SendPayload` should still forward `commands[0]` for both command slots.